List cells and separator cells in the 3D UI list control stop building once the dynamic-construction helper no longer has a class-only call form. The list should still create its separator and regular cells from the configured classes, with no constructor arguments, so lists render as before.

When the list needs a separator cell and none can be reused, the control allocates one from m_separatorCellClass. When there is no free cell to recycle and no factory, it builds a regular cell from m_listCellClass. Both calls go through Support.DynamicNew with only the class and cast the result to RxUI3DElement. The helper's signature now wants an explicit argument array, probably so every dynamic construction passes constructor arguments the same way. These call sites therefore have to change with it.

Cells here are built with no arguments, so I pass an empty object array. A default value in the helper would be an alternative, but the helper is changing elsewhere, and an explicit empty array keeps the intent clear and matches what other callers will probably do. The `as RxUI3DElement` cast and the null check that follows stay the same. Other callers of DynamicNew in the project still need a look. A test should confirm that both separator and regular cells are created when neither recycling nor a factory applies.